Several report endpoints in the patrol task report handler return JSON that browsers sometimes cannot parse. It breaks when a field value holds a quote, a backslash or a line break, and some values make the handler fail outright. The generated datagrid script also breaks when a request parameter, such as the SQL filter or a user id, holds an apostrophe or a backslash. Separately, when a report export fails, the client gets an empty reply and no explanation. Every response should be well-formed, and a failed export should tell the user it failed and why.

Every handler here builds its reply the same way. It fills a JSON array or object, writes it into `writer`, and then passes `writer.ToString()` through `System.Text.RegularExpressions.Regex.Unescape` before calling `context.Response.Write`. My guess is that the unescape step was added so Chinese text would show up readable instead of as `\uXXXX` sequences. The side effect is that it also reverses the escaping the JSON writer does on purpose. An escaped `\"` inside a value turns back into a bare quote and ends the string early, and `\n` becomes a real newline inside a string literal. `Regex.Unescape` also throws on escape sequences it doesn't recognise. So any field with that kind of content gives invalid JSON or an exception.

The fix is to write the writer's output unchanged. Any JSON parser, including jQuery and the datagrid loader, decodes `\uXXXX` escapes, so Chinese text still displays correctly; it just travels escaped. I'll apply this to every `Response.Write` call in the file, success and error paths alike, including the ones that return `success`/`msg` objects. That keeps all responses consistent. Leaving even one of them in place would keep the same bug alive for whichever message happens to contain a quote.

The datagrid configuration method has a separate problem. It builds JavaScript by concatenation, putting `strTable`, `strplantypeid`, `strStartTime`, `strEndTime`, `strUserId` and `strSQL` straight into single-quoted literals. A value with an apostrophe closes the literal and the client script fails to run. `strSQL` is the most likely to contain quotes, since it is a filter clause. I'll wrap each value in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters so each value stays a single literal. Because it is encoded at the JS-literal level, the client's `escape(...)` call on the SQL still receives the original text. I need to check that `System.Web` is referenced and imported, which is probably the case for an ashx handler. That whole script string then goes into `jsonStruct` and comes out through the writer, which is another reason not to unescape it afterwards.

The last piece is the export method that currently fails silently. It has an inner `catch (Exception)` with an empty body and an outer one that is also empty. As a result, a failure while building the file leaves the request with nothing written, and the client can't tell a failure from a hang. I'll make the inner catch rethrow so the error reaches the outer handler. The outer handler will then add `success` false and a message prefixed with "报表导出失败,失败原因 : " plus `e.Message`, write it, and send it. That matches the pattern the other export method in this file already uses for its error path.

There is an edge case in that outer catch. If the exception happens after entries have already been added to `jsonToatlobj`, adding `success` again might clash or produce a duplicate key. How the JSON object type handles a repeated key still needs checking. Because of the rethrow, any code after the inner try that used to run despite the error will now be skipped. I think that's the right behaviour, but I should confirm nothing after it was relying on running anyway.

For tests, I'd feed rows whose text fields contain a double quote, a backslash, a newline and Chinese characters through each list endpoint. The check is that the body parses as JSON and the values round-trip exactly. For the datagrid method, a parameter with an apostrophe should produce a script that evaluates. For the export, forcing a failure should return a parseable body with `success` false and the failure message.